The calls that set up and tear down a draw are named differently on every render service. One service uses SetupDraw and Reset, another DrawPick and Reset, another BeginPick and End, and some use unclear names such as xok, dws, jkg or __nc5501183e8224afe5216ffe2. So in files like this linked-copy drawing code it is hard to see which call opens a draw and which closes it, or whether each pair matches. I want one naming scheme used the same way across all these services. Rendering and picking must behave exactly as they do today.

This class draws in two places. In the colour path it asks the scene service for SetupDraw with the matrix, its inverse, a normalized colour, an alpha, a flag and a hover test against `_pickId`, then renders. It loops over the source's render meshes and the nested meshes, calling SetupDraw again for each one at 0.5 alpha and rendering it. Then it disables blending and calls the scene's Reset. The pick path calls the fonts service's DrawPick with the transform and `_pickId`, renders the mesh and calls Reset. The calls themselves work. The problem is that "Reset" here, "End" in SupportGroup2 and the unclear names in SupportOverlay, ScalarVolume and VertexBatch all mean the same thing, closing the draw. That makes it hard to check that every opening call has its closing call, which VertexBatch's comment about matching branches explicitly depends on.

I'm choosing a plain rename over wrapping each pair in a disposable scope. The call sites are order-sensitive and sometimes branch between two services, as in VertexBatch. Several of them also open a draw repeatedly before a single close. Here SetupDraw runs once per mesh in the loop, and ScalarVolume opens twice before closing. So the scene call becomes ApplyUniforms rather than Begin, because it updates state per mesh instead of opening a scope. The close call becomes Unbind, and the fonts pick call becomes Begin. The argument lists stay exactly the same, so behaviour should not move.

Every other caller of these service methods needs the same rename. CriticalSurfaceItem already closes with Unbind but still opens with dws. The service classes themselves have to expose the new names, and that still needs a check across the project. A test should confirm the build is clean and that colour and pick rendering of a linked copy are unchanged. In particular, the hover highlight should still come from `HoverPickId == _pickId`, and pick ids should still resolve to the right object.